The forestry form definitions still use the old PDF section kinds, Header and Footer. Page 3's header and footer sections no longer match the section kinds the PDF layout now uses. These forms have to be brought in line so their multi-section page 3 still builds and prints correctly.

This form defines page 3's PDF layout in three named sections. "p3_header" covers the full 3507 × 2480 sheet with the F20190101/3-d-ph.png image and is typed as Header. "p3_footer" starts at y 1843, is 636 high, and is typed as Footer. The other forestry forms are being moved to PageHeader, Data and DataSummary, so the old Header and Footer names probably no longer exist on DataPagePdfSectionType or no longer mean the right thing. I'll map Header to PageHeader. The footer holds the summary band below the item table, so it becomes DataSummary rather than something like a page footer.

Names, locations, sizes and images all stay as they are. Only the type changes. I still need to check the data section between the two and any remaining Body or DataDynamicHeight uses in other files. A test should build this form's page 3 and assert that the section types are PageHeader and DataSummary and that the footer geometry is 0, 1843 and 3507 × 636.